When the grid size changes, or when a saved game is loaded, the old cube pieces stay in the scene. Their visible cubes and touch cubes pile up on top of the newly built grid. Rebuilding or loading should leave only the current grid's pieces in the scene, so the board looks right and old colliders don't catch touches.

Right now `arrangeCubes` notices when `rowNumber` differs from `oldRowNumber`. It resets `cubeNumber`, clears `cubeArray` and `cubeTouchArray`, and creates a fresh basicCube and touchCube for every outer position. Its own summary says the older pieces are dropped from the lists but not destroyed there. The load path also clears both lists before restoring camera and cube state. In both cases the GameObjects are orphaned: still live in the scene, but no longer tracked. Each rebuild therefore leaves a full extra set of cubes and touch colliders behind.

The fix is to destroy every object in both lists before clearing them. I'll put that in one small helper so the rebuild and the load path can both call it, and update the summary comment on `arrangeCubes` to match. Unity's `Destroy` takes effect at the end of the frame. Clearing the lists right after is still fine, because the new pieces are separate objects, and the old ones may linger visually for only that frame. A null entry in a list is probably harmless, since `Destroy` on null only logs a warning, but that still needs a look. A test should check that after changing `rowNumber` or loading a save, the scene holds exactly as many cube objects as the two lists contain.